Level 2-1 now places Tenglings in the lane to the runner's right, but no test covers meeting one with the shield drawn. A run test should check that a shielded runner who moves into their lane knocks the first Tengling out and survives. It should go through real touch input.

In the current story level 2-1 the Tenglings stand in the lane to her right, and the runner stays in her own lane unless something moves her. Other tests already use TouchScreen, which now takes a vertical offset too. A negative dy gives a down swipe, which brings on bullet time, and Draw(Triangle) then raises the shield once TRIANGLE_DEFENCE is unlocked. I want the whole path to go through touches, not HandleSwipe, so that input handling is covered as well. The test unlocks the symbol, plays level 2-1, and runs with RunClosingCards until Distance passes 250 so that any cards get closed. Then it swipes right with TouchScreen(300), swipes down, and draws the triangle.

The 250 mark is a guess about where the Tenglings' piece begins. It has to leave her time to change lanes and raise the shield before the first Tengling. The test should pin down three things: EnemiesDestroyed becomes exactly 1 within the frame budget, IsAlive is still Alive afterwards, and no exceptions were thrown. Asserting exactly one kill keeps it to the first Tengling.